The comment above the coins-to-diamonds conversion in UIMain claims the leading 1f is what forces float division. The divisor is already the float literal 250f, so that claim misleads readers. The comment should describe the rounding accurately and drop the incorrect explanation.

When the diamonds-for-coins popup opens, diamond4CoinDcnt is set to Mathf.CeilToInt(1f * cost / 250f). The comment above it explains the 250-coins-per-diamond rate and the round-up with the 600 and 0 examples. It then says the 1f forces float division and that integer division would truncate 600/250 to 2. That second part is wrong. cost is probably an int, but dividing it by 250f is already float division, so the 1f adds nothing. A reader could wrongly conclude that removing 1f would break the rounding, or copy the pattern believing it is required.

I am only trimming the misleading sentences and keeping the rate and the worked examples, which are correct. I am not changing the expression itself. Dropping the 1f would be harmless, but it is not needed, and keeping the behaviour byte-for-byte identical avoids any risk. Because nothing in the logic changes, no new test is needed. A check that a cost of 600 yields 3 diamonds and 0 yields 0 would still describe the behaviour.